After a return to login, listeners left over from an earlier start keep firing. Objects such as the first start's health bars add `DUP_OVER` listeners and never remove them. Across two or three restarts, a script that registers for `DUP_OVER` once and posts it does not see its handler run exactly once.

Each restart (`StartLoginStage` → Reset) should begin with a clean listener table, with no listeners from any earlier start. The notification system should behave the same on the third start as on the first.

Today `NotificationManager.Init`, which Reset and InitInstance call after the managers are destroyed, is selective. It walks `listenerDic` and `commandDic` and removes only the delegates whose method is declared inside a type nested in `SLua.LuaDelegation`. Every C# delegate stays. The idea was that process-lifetime listeners like AppsFlyerManager's survive, and manager listeners are not doubled because `Insert` refuses a delegate that is already in the list.

That split misses listeners from objects that die with the stage but never unregister. The first start's health bars are an example: their `DUP_OVER` handlers are not script delegates, so they survive every restart. The handlers of the same name then pile up on that command across starts. Guessing which survivors are legitimate is fragile, because the type-nesting test is the only thing that decides it. So I'd rather have `Init` clear both dictionaries outright, and rely on the managers adding their listeners again when they initialise.

With a full clear, the duplicate guard in `Insert` has no remaining job. I'm removing it together with the `class` constraint, which also spares a linear scan on every registration. Insertion by priority stays as it is: `Height` goes before the first `Low`, and `Low` goes last.

The cost is that anything registered once per process is now dropped on restart. AppsFlyerManager currently adds its listener only once, so I still need to check that it re-registers after Reset. Otherwise the `LOGIN_SUCCEED` → `login_complete` mapping would be lost after a return to login. Because of that, the file header no longer promises it.

The test should boot to Lua, restart twice so that `LuaStart` is reached three times, and then register a counting `DUP_OVER` listener from Lua. After one post, the count must be exactly 1.